The launcher's soft-sync propagation picks which client instances get the shared setting by comparing raw output-mode numbers (2 to 8). That hides which modes are meant and silently breaks if the enum is reordered. The check should be expressed through the named output types instead, without changing behaviour.

Today, when soft sync changes, the loop over Settings casts each instance's OutputMode to Output_Type. It copies e.SoftSync into any instance whose integer value is between 2 and 8 inclusive, or whose type is STEREO_QB. The literal bounds only make sense to someone who knows the enum layout. The same magic-number habit shows up elsewhere in the launcher: the collaboration visibility threshold of 14, the HMD modes 0 and 1, and the default port 22029. So I am replacing them with named members in one sweep. Here that means bounding the range by Output_Type.CAVE_QB and Output_Type.CAVE_TD_FULL.

This keeps the range comparison rather than listing each member. It stays equivalent only if CAVE_QB is 2, CAVE_TD_FULL is 8, and the members between them are the CAVE variants. I need to confirm that against the enum before relying on it.

A test should pin down that the instances with values 2 and 8 and STEREO_QB receive the new value. It should also check that types just outside the range, 1 and 9, keep their own SoftSync.